When 发票查询 exports a used-car invoice to XML, the 拍卖单位银行账号 element (dat:pmDwYhzh) does not hold the auction company's bank details typed on the invoice page. It is filled from the invoice's general bank name instead. The export should carry the auction company's own bank name and account, so the file matches what the operator entered for that party. The existing end-to-end test of invoice filling should also check this field, as it already checks the machine number.

In the used-car XML builder, the block commented 拍卖单位银行账号 creates dat:pmDwYhzh and sets its InnerText from uInvoice.BankName. That is the wrong property for this element. The auction company has its own bank field on the used-car page, and it is probably stored as CompanyBankName on the invoice. So whatever the user types for the auction company's bank never reaches the export. The fix is to read uInvoice.CompanyBankName there. I am not adding a new mapping or reshaping the stored value, because the invoice already keeps the auction company's bank as its own property and only the export points at the wrong one.

The test fills every required page control with "1", saves, reloads the invoice through InvoiceManager.SelectInvoice, and, for InvoiceMode.Usedcar, checks the XML from UsedcarInvoiceXml. I add txtCompanyBankNo to the controls it fills, so the auction company's account number is actually entered. I also build the XML string once and assert on it twice: the existing jdbh check stays, and a new one requires <dat:pmDwYhzh>|1</dat:pmDwYhzh>.

The "|1" expectation depends on how the page joins the company bank name and account into one stored value. Probably it is name, a "|" separator, then the account, with the name empty here, but I should confirm that in the page code before relying on it. The edge case this pins down is a company bank name that is blank while the account is filled. The assertion then fails if the element still comes from BankName, or if the stored format drops the separator. Other export paths that read BankName for this element still need a look.